The Amadeus reply processing code still types PNR data elements as PNR_ReplyDataElementsMasterDataElementsIndiv6. The element type it should use is PNR_ReplyDataElementsMasterDataElementsIndiv. Every reference needs to move to that name so the code builds and SSR DOCS and FD handling keep working.

Today ProcessFdElement and ProcessSsrDocs here take a PNR_ReplyDataElementsMasterDataElementsIndiv6. The same numbered name is spread across the solution: the foreach over reply.dataElementsMaster.dataElementsIndiv, the BuildReferences helpers, ProcessTicket, ProcessTicketRecord, ProcessEmdTicket, the commission and FOP filters, the queue history loop, and the _ticketElement field and RevalidateTicketAsync in the ticketing function. The "6" suffix is unclear. The element type the code should use is probably PNR_ReplyDataElementsMasterDataElementsIndiv, so every one of these signatures, locals and array types has to switch to it.

I could bridge the gap with a using alias or a thin wrapper. Renaming in place is cleaner and leaves nothing stale behind. Only types change. Method bodies, guards and filters stay exactly as they are, so the element fields the bodies read have to exist on the new type. The remaining files still need a sweep for leftover references. A test should run a reply containing an SSR DOCS element and an FD element through processing and check that both still reach the booking as before.